The start test launches the program on a separate thread of its own, beside the shared UI thread every other test uses. So the program's real start runs once only for that test, all other tests work on a main window shown directly instead, and the test has to close the program itself with File > Exit. I want one program start per test run, done the way the application really starts, with the start test checking that window. The check should cover the first status text, the saved settings and the exact window title.

Right now ProgramOpensTheMainWindowWithSettingsAndExitEndsIt makes its own STA thread and calls MyProject.Application.Run on it. It polls until ApplicationContext.MainForm has a handle and then polls sStatusLabel through Invoke until it reads the welcome text. After checking combFPS, the priority menu, the tab names and a title prefix, it waits for "就绪..." and clicks mnuExit, then joins the thread. The Ui module's Start, which the other tests use, does something else. It spins up its own STA thread with a plain Application.Run, resets the settings and shows the frmMain default instance. So a test run has two UI threads and two ways of starting the program, and only one test goes through MyApplication.

I'd rather have Ui.Start run the real start. On its UI thread it will reset MySettings.Default first, so the saved priority is the default Normal. Then it calls MyApplication.Run, and once that returns it sets ProgramEnded and falls back to a plain Application.Run so the tests keep a loop. The test can't wait on the status bar itself, because by the time it runs the welcome text may be gone. So Start records the label once in StartStatus, the first time it reaches the started program, and the test asserts against that. Start then waits from the test's thread until the status reads "就绪...". The old test's comment explains why: under Mono, closing the window during the welcome texts' waits loses the loop's quit message. That wait becomes a public WaitUntilReady, so a test that closes the window can use it too. Main has to handle a main window that has been closed. If the default instance has no handle, it shows the window again.

The start test then shrinks to a single Ui.Run block. Since there is now exactly one known start, it can pin the whole title, "My MP4Box GUI 1.0.0", instead of only the prefix. That is probably the assembly version, so it's worth checking the project version matches. The Exit part of the old test no longer belongs here, because with a shared window an exit would end the program for every later test. If exiting still needs coverage, it should probably go in a test that runs after it and relies on Main reopening the window.

Sharing one window means state leaks between tests. The start test expects combFPS to read "无更改". CommandLineTests changes the frame rate, so its Finally block has to put combFPS.SelectedIndex back to 0. Other tests that change menus or combo boxes probably need the same cleanup, and I still need to go through them.